Accepting the order dialog replaces the invoice's detail lines, and that goes wrong in two ways. First, any pending edits to the detail table are silently committed in memory. Lines that were never saved, and changes to saved lines, lose their change state, so the later save no longer writes them correctly. Second, an order item whose Thue_VAT is zero crashes the Gia20 calculation with a division by zero. Lines with a zero factor should import with Gia20 of 0, and replacing the detail lines should keep correct change tracking for the save.

When the order dialog is accepted, the code calls LocalDetailTable.AcceptChanges() and then walks LocalDetailTable.Rows, deleting each row that is not already Deleted. The comment explains why: after AcceptChanges every row is Unchanged, so Delete only marks it and the collection does not shrink during the foreach. That trick has a cost. AcceptChanges also marks every Added and Modified row as committed and discards any rows that were already Deleted. Rows the user added but never saved are then deleted as if they existed in the database. Pending edits and earlier removals of saved rows are lost, so the update that follows probably sends the wrong commands.

I want to leave the row states alone and iterate over a snapshot from LocalDetailTable.Select(). Calling Delete on a saved (Unchanged or Modified) row then marks it Deleted so the save can remove it. Calling Delete on an Added row removes it from the table outright, which is harmless because the loop walks the array and not the live collection. Select without arguments returns only current rows, so the existing RowState != Deleted check becomes a guard that costs nothing. I keep it. I thought about dropping the primary key on Ma_Vt that the comment above blames for the ConstraintException on duplicate items. It has to stay, because FormCTDHMF4Editor uses Rows.Find on that table, and Find throws when the table has no key. I only expand the comment so nobody removes the key later.

For Gia20, the ternary multiplies Gia by Thue_VAT when the factor is greater than zero and divides by its absolute value otherwise, so zero falls into the division and throws. Changing the test to greater than or equal sends zero into the multiplication, which gives 0 and matches how sotienvat already maps zero to 0. Negative factors behave as before, and the FC price derived from tgn_tien follows automatically.

Tests should cover these cases:
- A detail table holding an unsaved Added row, a Modified saved row and an already Deleted row. After the order is accepted, the Added row is gone, the saved rows are Deleted with their original values intact, and no exception is thrown.
- An item with Thue_VAT of zero yields Gia20 of 0.
- Factors of 5 and -5 still give Gia times 5 and Gia divided by 5.